When the template transform converts a declaration file, processing instructions placed at document level, before the root element, are lost. Only instructions inside the root element or inside the GoodsDeclaration element reach the output ESADout_CU. These instructions carry the specification the declaration was made from, so dropping them loses data. All of them should go over as they are.

Right now the caller passes xdoc.Root into Conversion.Build, and Build gathers processing instructions from root.Nodes() and, when the declaration is a different element, from declaration.Nodes(). An instruction that sits in the prolog is a child of the XDocument itself, not of the root element, so root.Nodes() never yields it. That is why a file whose specification instruction sits before the root element produces an ESADout_CU without it. I could have the caller collect the document-level instructions and pass them in separately. Passing the whole XDocument into Build is simpler, and Build can take source.Root itself wherever it needs the root.

I'll enumerate source.Nodes() first, then the root's, then the declaration's, so document order is kept. I'll keep the declaration == root check so a bare GoodsDeclaration root isn't copied twice. The call site in the transform entry point has to pass xdoc, and any other callers of Build probably need the same update. A test should load a file with an instruction before the root element, check that the output has it exactly once, and check that instructions at all three levels come out in the same order.